In the message sender view, the send button's height is built from a hardcoded 10 plus the text height. The editor and the root layout are sized from the top/bottom margin. If the margin changes, the button stops matching the bar's height. The button should always span the full bar.

In the message sender's layout code, the editor is placed at TopBottomMargin with height textHeight. The root layout's HeightRequest is textHeight + 2 * TopBottomMargin. The send button starts at y 0, but its height is 10 + textHeight. That literal only matches the bar when the margin works out to 5. I can't confirm the current value of TopBottomMargin from these lines, so the button may already be off. Either way, it drifts as soon as someone tunes the margin. I am deriving the button's height from the same expression used for the root height, so the two cannot diverge. I considered pulling a new constant, but both values come from the same formula, and reusing it is simpler.

The same cleanup replaces the magic 117 with a named height in the in-app notification renderer. A test or visual check should confirm that the button's bounds height equals the root HeightRequest for several text heights, including the single-line minimum.